Several unrelated parts of the demigod body generation borrow layout constants that mean something else. The speck pattern's grid size, the wavy dot rows and the minimum wing span used for colouring all lean on `BackZ`. The tail fluke's position leans on `TexMinZ`. Adjusting either constant for its own purpose would quietly reshape the specks, the colours or the tail. One local variable in the wing droop is also misleadingly named after the tail. I want these pieces to stand on their own, with the generated mesh and texture left exactly as they are today.

Right now `Specks`, and the `Back` and `Belly` cases of the colour switch, all use `BackZ` in several roles. It floors the span passed to `Mathf.Max(BackZ, HalfSpan(z))`. It is the grid cell size for the speck lattice, both in the `FloorToInt` cell lookup and when placing each dot centre. It is also the amplitude of the sine wave on the two dot rows. The comment even says so: "BackZ (0.05) serves as the grid cell size". In the tail, the fluke tube's second and third control points sit at `TexMinZ` and `TexMinZ - 0.12f`. None of these uses has anything to do with what those constants describe. They only happen to share a number.

This coupling is the problem. If someone moves the back boundary or the texture's minimum Z, the speck density shifts and the row waves change amplitude. The side gradients on back and belly get a different floor, and the tail fluke slides along Z. None of that is intended. There is also `sTail` in the wing droop loop. It is really `Mathf.Abs(x) / SpanHalf`, a fraction of the half span. The name suggests a tail parameter and makes the droop formula harder to read. I'll rename it to `spanFrac`, which is purely cosmetic.

I considered giving the 0.05 its own named constant, since the repeated value seems to invite one. But the 0.05 has three distinct meanings: a span floor, a lattice cell size and a wave amplitude. One shared name would just recreate the coupling I'm removing. Three new constants for values that each live in one or two adjacent lines would be more ceremony than help. So I'll write plain literals and update the comment to say "The grid cell size is 0.05" directly. The existing reasoning about the 0.011 maximum dot radius and the 3x3 neighbour search still reads correctly. The tail gets -1.2f and -1.2f - 0.12f. Before committing, I need to confirm that `TexMinZ` currently evaluates to -1.2. I also need `BackZ` to be 0.05 in practice, as its comment claims. Otherwise the output would shift.

The edge case that matters most is the speck lattice. The cell index from `FloorToInt(x / 0.05f)` and the dot centre `(cx + Rand(h, 12)) * 0.05f` must use the identical cell size. If they drifted apart, dots could land outside their own cell. The 3x3 search would then miss dots that should reach a point, and specks would be clipped at cell borders. All six occurrences in that function change together. The span floor appears three times, in `Specks`, `Back` and `Belly`, and all three get the same 0.05f. That keeps the rim fraction used for specks consistent with the side fraction used for the base colour. The `rim >= 0.985f` cutoff and the `TipZ` fold boost are untouched.

Nothing outside these functions should need edits. `BackZ` and `TexMinZ` keep their meaning wherever else they are used. It's still worth grepping for any other place that leans on them for an unrelated number. I'll leave those for a separate look rather than widening this change.

For testing, the point is that nothing visible moves. A test should sample `Specks` and the `Back`/`Belly` colour output on a grid of (x, z) points, including near the wing tips where `HalfSpan` goes small, and compare against values recorded before the edit. A second check should build the mesh and compare the tail fluke vertex positions and the droop-adjusted wing vertex heights. A stronger test would perturb `BackZ` or `TexMinZ` and assert that specks, colours and the fluke stay fixed. That is probably impractical if they are compile-time constants.